The report configuration component reaches the same report model under several names: the backing field, the internal `jx` property, and a private `reportModel` property. Code that copies "from" one name "to" another looks like it moves data between two objects when it does not, which misleads readers. We want one clear name for the model inside the component, with the report's behaviour left exactly as it is.

Right now the private `reportModel` property simply gets and sets `_reportModel`, just as `jx` does. So where the report is started and in the second handler, the four assignments of `RangeFrom`, `RangeTo`, `Date` and `Dialog` from `_reportModel` into `reportModel` copy each value onto itself. The JSON that gets serialized is the same object either way. Someone reading this would reasonably assume there are two models, and that is the confusion I want gone. I'm dropping the private alias instead of `jx`, because `jx` is internal and probably used outside this class, while `reportModel` is private and only used here and in the partial that builds the model from `located`.

Every use has to move to `_reportModel`. That includes the other partial file, where `reportModel = new ReportModel { Id = located.ReportId, Name = located.Name, ... }` becomes an assignment to the field. After the rename the four property lines become visible self-assignments. They have no effect, and I'm keeping this step a pure rename so nothing else changes. The build will catch any leftover reference. A test should check that the serialized report JSON, and the model seen through `jx` after loading a located report, are the same as before.